The code that picks which marked fuel dispenses to load still casts every filter type and session-type constant to int before comparing it with the sales-session fields. The same redundant conversions show up across the front-till screens. Examples are terminal-type checks on Sessao.Parametros<int>, sale-state and item-type checks, casts on values that already have the target type, and casts on a deserialized error object. The casts add noise and hide what each check means. I want these comparisons to read directly, with no change in which dispenses, terminals or sale states each branch matches.

Right now the dispense-loading block compares Sessao.MovimentoVenda.tipo_filtro_abastecimento with (int)FiltroAbastecimento.GERAL, GRUPO_BICO and GRUPO_BICO_MOVIMENTO_VENDA in turn. Inside each branch it compares tipo_movimento_venda with (int)TipoAberturaMovimentoVenda.PONTO_VENDA to decide between the terminal-scoped adapter query and the sales-session-scoped one. The comment above the block says any other filter type falls back to the attendant's own dispenses. The casts add nothing to that logic. They only make the value on each side match in type.

The casts can go because the constants on the right are probably integer-valued already, the same type as the typed dataset columns, so no conversion is needed. The related edits elsewhere point the same way. Sessao.Parametros<int>("tipo_terminal") is compared directly with TipoTerminal.Totem, Loja and RETAGUARDA. situacao is compared with SituacaoVenda members and tipo_item with TipoItem members. I still need to check that every one of these constant holders really gives an int-compatible value. If one were still a plain C# enum, dropping its cast would not compile rather than fail silently, so the compiler catches a wrong assumption. Another option would be to cast the columns to the enum types instead. I don't want that, because it adds a conversion on the data side and spreads the noise I'm trying to remove.

The same cleanup applies to other casts that don't change a value's type. That covers (string) on Parametros<string>, (String) on Sessao.NumeroSerieEcf, (Form) on owner, and the cast on the already-typed result of JsonConvert.DeserializeObject<ErroFidelidade>. These only work if the underlying types match, and I should confirm that for each one, owner's declared type in particular. None of these edits change the branch structure, the adapter calls or the values of their arguments.

A test should pin down behaviour. For each filter value, GERAL, GRUPO_BICO and GRUPO_BICO_MOVIMENTO_VENDA, with tipo_movimento_venda set to PONTO_VENDA and to another value, the same adapter method should be chosen as before. An unrecognised filter value should still reach the attendant fallback. Terminal-type branches for Totem and Loja should behave as they do today.